The multi-select (check) parameter row breaks when the parameter panel fills it again from the store, for example on a parameter update. Toggles from the previous fill remain alongside the new ones, and old selections leak through. In addition, a non-empty selection stores an empty string and the parameter key in the parameter's DisplayValue. A refill should give one clean set of toggles, and DisplayValue should hold only the selected values.

The fill method walks TypeValue and clones a toggle for each entry into _togglesDic. Nothing clears _togglesDic, _selectList or _width first, so a second InitItem stacks new toggles on the old ones and keeps the old selections and width. I'll destroy every toggle's gameObject, clear the dictionary and the selection list, and reset _width to 0 before the loop. That way a refill starts from nothing. The radio row has the same clone-on-refresh shape, so it needs the same clearing of _togglesDic and _width.

In the change handler, the empty string and ParaKey are inserted at the front of _selectList before SetValue, and only afterwards is para.DisplayValue assigned from that same list. So DisplayValue picks up the prefix. I'll assign DisplayValue before the insert. The empty case still clears DisplayValue and sends nothing. A test should refill the row and then check three things: only one set of toggles exists, one change is sent exactly once, and DisplayValue holds only the chosen values.